When the measurement display shows a finished reading, it gives no sign of whether the reading or the temperature falls within the limits set on the method. An operator has to check the values against the method's limits by hand. The display should mark each limited value, the reading and the temperature, as passing or failing its method's limit, and show nothing extra for values that have no limit. Also, the measurement should use the selected method's equation constants, such as a concentration entered for a specific rotation read.

Today the result panel draws the reading type and time, then the formatted reading, the scale, and the temperature from `modpolarimeter.result`. Nothing on that panel shows limit state, even though the result already answers `limitfailed` for a parameter. Separately, the read path sets up methods and then starts reading without building a fresh result. So the equation constants, batch and user that the measurement draws from the module result are probably not the selected method's own. As a result, a concentration set in the advanced method menu may not reach a specific-rotation read. Before reading starts, I'll create a new `classresult` from `methods.selectedmethod` and its `eqconsts`.

For the verdict, a small helper takes the result and a limits parameter. It returns an empty string when the method has no limit item for that parameter. Otherwise it returns "  fail" or "  pass" based on `r.limitfailed(p)`. I append it to the reading line using the reading parameter and to the temperature line using the temp parameter. This keeps the existing layout and fonts and adds no new drawing positions. The other route, colouring the text red, would be harder to read on this monochrome-style display. The empty-string case matters: with no limit, the lines must look the same as before.

Tests should pin two things. First, a specific-rotation read with a concentration of 5 entered through the method menus should divide the raw reading accordingly. Second, the reading line's pixels should differ between a limit the reading sits inside and one it exceeds, for example by tightening the upper bound. I still need to check that `limitfailed` handles a temp parameter the same way it handles reading.